The YouTube video player shows elapsed time and duration without zero-padded seconds, so 65 seconds reads "1:5" and the start reads "0:0". Seconds should always show two digits ("1:05", "0:00"), matching the local-file player, so the time display reads correctly.

In VideoLoaderYoutube, the current-time label and the duration label are built the same way. Minutes come from the integer part of the value. Seconds are the fractional remainder times 60, rounded with Mathf.Round and concatenated straight into the string. A float with no format drops the leading zero, so 5 seconds becomes "5". The same formatting goes into mVideoTempo, mTimeCorFix, mVideoDurata and mTimeDurFix.

The smallest fix is to format the rounded value with ToString("00") at each of those four assignments. That keeps the existing minute/second arithmetic and gives "05", "00" and "02" for single-digit values. I considered pulling the formatting into a shared helper, but the local VideoLoader builds these strings inline and gets the same padding. Keeping both scripts parallel makes them easier to compare. The host tests that match on the time and duration strings need new expectations, such as "time=0:00/0:00", "duration=2:05/2:05", "time=1:02/1:02" and "time=2:05/2:05". Those tests should pin down padding for zero, single-digit and exact-minute values.